The spatial-parameters audio source misbehaves in several places. Stopping a source in one branch shuts down the ambisonics path rather than the 3D one. A source restarted after a stop loses the data later raycasts need. The stored volume is ten times what was asked for. Clips given through the clip-list setup calls, or taken from the microphone, are not picked up properly. The play-3D flag is never remembered. Reset-complete polling waits for the wrong answer. An index one past the end is accepted. Occluders are placed at the room's centre. Each should behave as documented.

This is a cluster of small, unrelated defects in the same source class. I am fixing them together because each is local and none depends on another. In the stop path, the final else branch calls SetRealSpaceAmbisonicsRunning(false, 0). The sibling branch turns off the combo mode, and this branch is meant to turn off plain 3D. So it should call SetRealSpace3DRunning. As written, the 3D processing probably keeps running after a stop.

The cleanup routine clears _hitInfo as well as bSoundSourceStarted. Only the started flag needs resetting to halt the FixedUpdate work. Nulling the hit buffer means any raycast after a restart has nothing to write into, unless setup rebuilds it, which I still need to check. I will stop nulling it and reword the comment so it speaks only of the started flag.

Volume and index checks come next. rs3d_AdjustVolume writes the raw value to the Unity AudioSource but stores ten times it in theSoundOptions[0].fVolume. The engine's scale then leaks into the option that other code reads back. I will store the value as given and scale by ten only when passing it to SetVolume, and adjust the doc comment to match. IsIndexGood's upper check rejects only nIndex > nNodeCount, so an index equal to the count gets through and indexes past the processor array. Using >= fixes that, and the comment should say "up to but not including". A test should check that an index equal to nNodeCount is rejected with the console error, and that 0 is still accepted when there is one node.

The clip handling has two faults. The three overloads that take an array or list of clips assign theAudioClips[0] directly to rsAudioClip before CreateSoundProcessors. The microphone path, in contrast, sets only spAudio.clip. My reading is that CreateSoundProcessors takes its clip from the Unity AudioSource. So I will set unityAS.clip in the loops and let rsAudioClip be derived from it. I need to confirm that CreateSoundProcessors really fills rsAudioClip from unityAS.clip; otherwise the "Is there a clip?" check that follows would fail. For the microphone, I will assign the started clip to rsAudioClip as well as spAudio.clip, so later code that looks at rsAudioClip sees it.

The remaining fixes are state and engine protocol. rs3d_SetPlay3DSound toggles Unity sound but never records the choice. I will write bFlag into theSoundOptions[0].bPlay3DSound so the option reflects what was set. WaitForResetCompleteReady treats a result of 0 from QuerySoundSourceResetComplete as done. My reading of the engine contract is that it reports 1 when reset is complete, so I will compare against 1 and fix the summary. Finally, the occluder setup passes theRoomCenter to AssignOccluder, and a comment calls this deliberate. An occluder's reference point should be its own centre, so I will pass theOccluderCenter and drop the comment.

For tests, the new spatial-source suite can inspect the engine. The engine-side volume should be ten times the requested value while the stored option equals it. The occluder centre the engine reports should match the occluder's position, not the room's. After a reset, the wait coroutine should finish only on a reply of 1. A clip supplied through a clip-list call should end up on the Unity source and count as present. Stopping a plain 3D source should leave it not running. Stopping and restarting should still let raycasts work.